The main window's code still reads as if music support were unfinished. Its class summary speaks only of the movie tabs, although the window also holds series and music tabs. "MUSIC:" placeholder notes describing work still to do sit directly above code that already does that work: wiring the music tabs, the track import, loading, stopping and reconnecting. The same kind of note remains in the manual import tab. Anyone reading these files is told music is pending when it is not. The comments should describe the window as it is now, with no stale to-do notes.

The window already treats music the same way it treats movies and series. In the constructor, the music scan and check tabs get the database tab's MusicDatabase. The scan tab's LocalMusicFolderScan is set to LockMusic, and manualImportTab.TrackImport is set to ImportTrack. On load, musicTab.databaseTab.Update() runs. On close, the music scan and check tabs are stopped. On settings change, they are updated and the music database tab is reconnected. A Music region follows the Series one. Yet every one of these spots carries a "MUSIC:" note saying what the music issue will add there. There is also a leftover note just before the Music region that describes LockMusic, UnlockMusic and ImportTrack as if they were still to be written. The class summary lists only the movie tabs, the manual import and the settings.

The cause is simply that the notes outlived the work they announced. The fix is comment-only. I rewrite the summary so it names the movie, series and music tabs, keeping its account of how the tabs are wired: one database per kind, a scan locking the other tabs of its kind, a checked-and-deleted file leaving the database tab. I delete the placeholder notes. One of them is worth replacing rather than dropping. The series wiring needs no comment, but the music wiring does something that looks like a typo: the scan tab's field is musicDatabase in lower case while the check tab's is MusicDatabase. A short note saying music is wired the same way, and that its scan tab spells the field in lower case, tells the next reader this is deliberate. Renaming the field would also settle the oddity, but it reaches into the scan tab and its other users, which is beyond a comment cleanup. That probably deserves a separate look.

The manual import tab has the same leftovers. One note sits on the TrackImport field and another on the DOUBLE_CLICK_TRACK case, both above code that already exists. They go too, so neither file still tells readers that music is pending. I should search the rest of the solution for other "MUSIC:" markers before calling this done.

No behavior changes, so there are no edge cases to weigh. The check is that the project still builds and that every executable line in the wiring, load, close and settings paths is untouched. A test can do no more than confirm what existing behavior already shows: music tabs lock and unlock around a scan, and a double-clicked track is imported through TrackImport.